Speaking text with a voice whose culture name is longer or shorter than the usual short form, such as a script-qualified locale, fails with an InvalidOperationException. Any valid Windows locale name should work, while the spoken text still starts at the same fixed offset.

Today the method fills the SSML template with the culture name and a rate between -100% and +100%. It then checks that the header equals HeaderLength, which is 94, and throws if it does not. The rate is always formatted to three digits, so the only part that changes length is the culture name. The check therefore passes only for names of one length. Something probably relies on the text starting at exactly HeaderLength, likely to map speech offsets back to the input, so the length has to stay fixed.

Rather than computing the length per call and changing every consumer, I pad with spaces inserted right after the XML declaration. XML allows whitespace there, so the padding does not affect parsing. I raise HeaderLength to 173 so that it fits names of up to 84 characters. A longer name still throws, which I accept because no locale name is that long. I still need to check the code that reads HeaderLength. Tests should show that short and long culture names both give a header of exactly HeaderLength, and that the text follows at that offset.